In the employee sync code, the six timestamps that decide whether an employee is downloaded (local and online modified times for the personal, job and family sections) are held in cryptic snake_case variables such as local_p and online_j. They clash with the camelCase names around them and make the newer-online check hard to read. Please give them clear, descriptive names while keeping the download decision exactly as it is.

Right now the method takes localPersonalModified, onlinePersonalModified and the matching job and family values, relabels each as UTC with DateTime.SpecifyKind, and stores them in local_p, online_p, local_j, online_j, local_f and online_f. It then adds the employee to employeesToDownload when accessEntry is null or when any online value is strictly greater than its local one. The logic is fine. The single-letter suffixes are the issue: a reader has to map p, j and f back to personal, job and family, and the underscores break the camelCase used everywhere else in the method. I'll name each one after its source plus a Utc suffix, so localPersonalModified becomes localPersonalUtc and so on. The suffix shows the Kind has been relabelled without hiding which raw value it came from.

This is only a rename. Each SpecifyKind call, each strict greater-than comparison and the accessEntry null check stay exactly as they are, and the existing comment about SpecifyKind not shifting the clock still holds. Since nothing changes elsewhere, I need to check that the old short names aren't used further down the method, for example in the Employee initializer. If they are, the build will fail until I update those uses too. Existing sync tests should pass as they are. A useful one would pin down that an employee is downloaded when only one section is newer online, and skipped when all three timestamps are equal.